TransformerTap exposes its power factor and display label as the opaque fields `b` and `a`. That makes the power calculation and the formatted "W (at …)" string hard to read and easy to misuse. Give these two values meaningful names without changing any computed result or displayed text.

TryComputePower multiplies element.b by this.depth, divides by the divisor and scales by value squared over length squared. It then multiplies by width to get the power. The formatting method rounds that power and appends element.a in parentheses after "W (at". The code only shows how `b` and `a` are used: one is the multiplicative factor, the other is the text label. Their names say nothing about this. I am renaming them on TransformerTap to PowerFactor and Label rather than adding comments at each call site. That fixes the meaning once for every consumer. These two methods need to switch to the new names.

Other code that reads `a` or `b` on TransformerTap probably needs the same update, and I still need to check for it. Any serialization or reflection that relies on the old field names also needs a look. A test should pin the behaviour: the same tap, value, divisor and dimensions give an identical power. The formatted string should still read as the rounded watts followed by " W (at " plus the label and ")".